The batch-memorial window's constructor makes needless copies of the lot candidates and of the urban property models before using them. As part of a readability cleanup of these views, it should be simpler, with unchanged behaviour: same item order, same model list.

Today the constructor copies candidatos into a local list with ToList and then orders that copy by NaturalKey to fill _itens. It also copies the result of DatabaseService.ListarImoveisUrbanos(false) into a local modelos before assigning it to CmbModelo.ItemsSource. Neither copy is used again. The first is only ordered once, so OrderBy can run straight on candidatos; it buffers the sequence itself and walks the source only once. The second local adds nothing, so the call can go straight into ItemsSource. This fits the other tidy-ups in these views, such as renaming ml to PadDigitos and dropping the nullable bool for ultimo.

One case needs a look. If ListarImoveisUrbanos returns a lazy sequence and not a materialized list, the ComboBox might enumerate it more than once and run the query again. So I need to check its return type before I drop the ToList there. A test should pin that _itens keeps the Quadra-then-Lote natural order and that CmbModelo lists the same models as before.